The HUD score display builds its text through Boo runtime helper calls (RuntimeServices.op_Addition). This makes the display depend on the Boo runtime and makes simple text hard to read. The display should be built with ordinary C# string handling, and the visible text should stay the same.

DrawMoneyScr.Update writes "Kills: ", GameInit.Kills, "\nScore: " and GameInit.Score into guiText.text. When SaveLoadScript.modesel is anything other than 2, it also adds "\nSurvivors: " and GameInit.SavedSurvs. Every piece is joined through nested RuntimeServices.op_Addition calls, which is why the file needs the Boo.Lang.Runtime import. C#'s own + on strings already turns numeric operands into text, so a single chained concatenation should give the same result. Once that is in place, the using directive can go. A string.Format call would also work, but plain + keeps each line closest to what it was.

DrawSickTimer and DrawCarFuel use the same pattern, with an empty string plus a value. There I'll call ToString instead. Other scripts probably still reference RuntimeServices and need a look before the runtime can be dropped. A test should fix the exact text for mode 2 and for another mode, including the newlines.